When the settings folder is changed during a session, the batch and drawing purge settings keep reading from and writing to the old folder until the application restarts. Windows opened after the change should load and save the settings files in the new folder right away.

Today BATSTNGS and DWGFSTNGS are static fields set from PurgeSettings.fileBatchPurgeXML and PurgeSettings.fileDwgPurgeXML during type initialization. After that they never change. When PurgeSettings.ResetDwgPurgeSettingsFldr points the settings to another folder, every read and write through this class still uses the paths from when the class was first touched. That is usually the old folder. The cause is capturing a value instead of asking for it each time.

The smallest fix is to turn both into static read-only properties that return the current PurgeSettings values. Every existing use of the names keeps compiling and now picks up the new folder. Another option is to reassign the fields inside the reset routine, but that couples this class to the reset path, and any other code that changes the folder would miss it. The properties are read on each access, which costs very little.

A test should copy the settings to a fresh folder and change a value there, such as SavetoDiffFolder. It should then reset to that folder and build a new MainWindow and MainController, and check that the batch model loads that value. Toggling a radio button should write back to the file in the new folder.